A store day close currently offers no way to get at its receipts. Code that works with a close has to write its own query against receipts whenever it needs them. A close should expose the receipts that belong to it, read fresh each time they are asked for, so that callers can walk them directly.

StoreDayCloses already exposes its related records as association collections, such as StoreDayCloseVatsCollection and AccountantRegistrationsCollection, each fetched through GetCollection with an Association attribute. Nothing comparable exists for receipts. Receipts probably carry a StoreDayCloseId that points at the close, but it is unclear whether that reference has a matching Association on the Receipts side. I would rather not rely on that or change Receipts just to get a collection.

I plan to add a read-only property that builds a new XPCollection<Receipts> in the object's Session, using the criteria StoreDayCloseId = ? with the close itself as the parameter. Because it is a fresh collection on every access, nothing is cached and each read goes back to the data. Callers should know that, and should not expect edits to it to persist the way an association collection's would. The property is named ReceiptIds, even though it holds whole Receipts objects.

The file will need the namespace that provides CriteriaOperator, if it is not already imported. A test should pin down two things: a close returns exactly the receipts tied to it, and a receipt saved afterwards shows up on the next access.